In the action-pad enablement switch, the ManageCustomerLinks case stores the B2C object-pad permission in a temporary local, isB2CCustomerObjectPadAllowed2, with an unclear numbered name. Its neighbouring cases return the check directly. Make it consistent and readable without changing when the action is enabled.

Right now ManageCustomerLinks calls CRMApplicationHelper.IsB2CCustomerObjectPadAllowed with the services login and puts the result in isB2CCustomerObjectPadAllowed2. It then returns that value combined with _b2cCustomer not being null and _b2cCustomer.FamilyId not being empty. ManageCustomer and ManageCustomerGroup return their helper result inline, so the numbered local is noise. It belongs to the same cleanup of poor local names as the renames elsewhere, such as tmpvw1 and EndTransactionHelper. I will inline the call instead of renaming the local, because it is used once.

The logic has to stay exactly the same. That means the same && order, so the permission call still runs first and the null check on _b2cCustomer still guards the FamilyId read. A test should pin this down: the action is enabled only when permission is granted, a customer is selected, and it has a non-empty FamilyId. A null customer must not throw.